The test setup that prepares the DTM info service treats "the constructor throws" as an assertion, so the whole fixture fails wherever the constructor completes normally. Setup should not assert that. It should prepare the service whether the constructor throws or not, so that the catalogue tests run and report on what they actually check.

Today the setup invokes DtmInfoService's single constructor on the already created _dtmInfoService through reflection. It passes the catalogue, several unanswered stubs, the device type identification helper and nulls. The call is wrapped in Assert.Throws<TargetInvocationException>. The comment says the constructor runs up to the subscription to the desktop frame manager, and under Mono nothing can implement that interface. The throw is a side effect of the environment, not behaviour under test. Where the constructor probably finishes without throwing, Assert.Throws fails the setup and takes every test in the fixture down with it.

I keep the reflective invoke but put it in a try block. I catch only TargetInvocationException and leave a note that the steps before the missing manager are already done. Any other exception still surfaces. SatisfyImportsOnce and UpdateCatalogue follow unchanged either way. The tests should pin down catalogue behaviour after setup, not whether the constructor throws.